Three problems in the UPB driver for the Rain8 controllers. Sending a PIM message (70 03) throws an exception because it is shorter than a normal device message. Once any meter or switch sensor is configured, every "86" reply is treated as a sensor reply, so valve status is never decoded or matched. Meter counts are also computed wrongly. PIM commands should send cleanly, valve replies should still update valve state when sensors exist, and meter readings should show the count the device actually reports.

UPBSend records the target ID with s.Substring(7, 2). This assumes a framed message with one prefix character, so offset 7 is the ID. A PIM message (70 03) is shorter and has no such prefix, so Substring throws. I'm switching to Mid(s, 8, 2), the same position in 1-based form. Mid returns "" when the string is too short, so gLastSentDID comes out empty for PIM traffic and nothing throws. For a string that ends partway through, it returns whatever characters are left.

In the "86" reply handling, bMeterDevice and bSwitchDevice are set whenever UPBMeterCollection or UPBSwitchCollection has any entries. So with even one sensor configured, every module's reply goes to the sensor branch and returns "", and the valves never get matched. The flags should depend on the module that actually replied. I'll check ContainsKey("M" & iModule), which assumes the collections are keyed that way; that key format is worth confirming where the collections are filled. I'm keeping the null checks.

The meter value is built from iSource and the incoming lReadValue, which does not match the data layout. The count is the data: one byte, or two bytes with the high byte first. I'll derive it from sKey, and for the two-byte case (iEnd = 16) add the byte at offset 14. I'm also setting bCorrectdevice to True explicitly before the length test. Otherwise a False left over from an earlier path would probably carry into this sensor.

Tests should cover four things: a PIM send that doesn't throw and leaves gLastSentDID empty; a valve reply that still decodes when a meter is configured on a different module; a reply from a meter module that still goes to the sensor; and one-byte and two-byte counts giving the expected values.